Typing can crash the editor's word processing when an auto-correct entry maps a word to an empty string, or when the word being processed ends up empty. An exception is thrown instead of the word being left alone. Empty replacements should be tolerated quietly so editing never breaks.

Right now the method looks up the lowercased word in AutoCorrectList. If the original word starts with an uppercase letter, it builds the replacement by upper-casing fixedWord[0] and appending fixedWord.Substring(1). An empty fixedWord makes that index throw. After that, the CapitaliseFirstLetter branch reads result[0] without checking the length, so an empty result throws there too. The likely culprit is an empty auto-correct value, which a user may add on purpose to delete a word. I prefer adding length guards in place over filtering empty entries when the list loads. The guards cover every path into result, and they keep "replace with nothing" usable as a feature.

With the guards in place, an empty fixedWord skips the capitalisation, so result becomes empty and the capitalise-first-letter step is skipped. A one-character fixedWord still works, because Substring(1) returns an empty string. Tests should cover an empty replacement for both a capitalised and a lowercase word with CapitaliseFirstLetter on, and assert that no exception is thrown and the word is removed. I'd also keep a regression case checking that ordinary capitalised auto-correct still title-cases the result.